The equipment top's overview shows the name of the outfit a character is wearing, but not which equipment category it belongs to. The category label beside the outfit name stays empty, even though other parts of the screen are labelled. Players should see the category name ("Clothes") next to the worn outfit's name, taken from the localized category data like the other texts.

Right now the refresh path looks up the equipped clothes in DataTableClothes and assigns its nameTextID to m_clothesNameText. After that it hands the active weapon to WeaponSection. Nothing ever sets m_clothesCategoryText, so the category label is left blank. The category name is not part of the clothes data pack. It probably lives in DataTableEquipableItemCategory, keyed by an ID such as DataTableEquipableItemCategory.ID.Clothes. So I need that table and not another field on the clothes entry. I could hard-code the string, but that would skip localization. Driving the label through DataTableTextIDAsInt keeps it in line with the name text.

I'll follow the pattern the class already uses for its tables. I'll add a field, fetch it from dataTableRepository.GetTable in the same setup block as the other tables, and null it in teardown next to m_dataTableClothes. In refresh I'll set m_clothesCategoryText.DataTableTextIDAsInt from the Clothes category entry's nameTextID. It's a fixed category, so it doesn't depend on which outfit is worn. I still need to check that m_clothesCategoryText is created and released the same way as the other text fields. A test should open the equipment top from the camp, read the text under OverviewDetailPane/ClothesCategory, expect "Clothes", and assert that the engine logged no errors.